The typed font collection in Xceed.Pdf.Utils.Resources does explicit (Font) casts when it stores items in its internal buffer: in the indexer setter, in Add, in Insert, and when adding or inserting a whole buffer. The values already have the right type, so the casts are redundant noise. Please clean this up without changing behaviour.

The collection keeps its items in a private _buffer and casts to Font at every point where it writes into that buffer. Those points are the indexer setter, the single-item add that grows and appends at _size, the range add that copies from a source buffer, the single-item insert that calls ShiftRight, and the buffer insert that copies after shifting. The casts compile either way, but they only make sense as no-ops if the incoming value parameters and source buffer elements are already declared as Font. I should confirm those signatures before deleting anything. If any parameter turns out to be object, removing its cast would break the build, and I would leave that one in place.

I am only dropping the casts. The grow checks, the shifting and the index bookkeeping stay exactly as they are. Nothing else needs to change. A test that adds, inserts and sets items by index, then reads them back in order, should pass unchanged, which shows the edit is purely cosmetic.